Two places in the stone behaviour that schedule the 0.25 s death timer store the returned timer in a local variable `t` that is never read, which probably triggers unused-variable warnings. The compiler warnings should be cleared without changing how or when the stone is removed.

Right now, when a stone is held or struck, its z is set to -1000 to move it out of view. Then `TimerManager.Instance.AddTimer(0.25f, false, 0, callback)` is called, and its result goes into a local `Timer t`. In both places nothing reads `t` afterwards. The callback alone resets `m_is_action` and `m_is_hold` and carries on the teardown. The variable is dead, so I can drop the assignment and keep the call as a plain statement. The duration, the repeat flag, the argument and the lambda body all stay the same.

I will not keep the handle for later cancellation, because nothing uses it now. Adding a field would mean inventing a lifecycle that nobody asked for. The companion cleanups elsewhere are the same kind of thing: an inlined `minY` local and a redundant `RectTransform` cast. I should still check that no `t` is declared later in those scopes. Behaviour does not change, so a test only needs to confirm that the stone still disappears and clears its flags after 0.25 s in both paths.